The join view model carries some needless verbosity. The lazily created JoinListModels collection is built by wrapping a throwaway empty list, and the join worker limit is declared on one line and assigned on the next. Tidy both so the intent reads directly, with no change in behavior.

The JoinListModels getter creates an ObservableCollection<JoinListModel> from a new empty List<JoinListModel>, which allocates and copies nothing only to end up with an empty collection. The parameterless constructor gives the same empty collection. In the join routine, maxConcurrency is declared without a value and set to 3 on the following line. A single initialized declaration says the same thing. Neither form changes what the code does: the collection starts empty and the limit stays 3.

This is part of a wider tidy-up across the view models. Elsewhere, redundant locals before Process.Start are being inlined, TryDequeue results are checked directly, and magic page ids are being replaced with PageEnum values. So I am not touching the concurrency logic, the countdown over dialog.FileNames.Length, or the queue handling. A test needs little more than a check that JoinListModels returns an empty, non-null collection on first access and the same instance afterwards, and that joining still runs with at most three workers.